The litigation status letter has three faults. If I choose a different building in the recipients dialog, the letter shows that building's name but still holds the lawsuits of the building it was opened with. A letter opened from the main menu does not always show its building's name. Sending a test letter permanently switches the first recipient to simple post only, so the real send that follows ignores the channels I picked. I also want a separate letter per building, each naming its own building. A test letter must leave the recipients' choices unchanged.

Today `ChangeCommonhold` stores the key and reloads `_litigations` for that building. It does not touch `lblCondominio`. The recipients dialog callback sets `_commonhold` and the label directly and never reloads the lawsuits, so the letter keeps the previous building's lawsuits. I will make the label part of `ChangeCommonhold` and have the dialog callback await it. That way every path that changes the building, the opener included, updates the name and the lawsuits together. Because the callback now awaits, it becomes an async lambda. `ValidateStakeholders` has to run after the await so that it sees the new state. I use `ConfigureAwait(true)` to stay on the UI thread for the label.

The test-send path takes `_stakeholders.FirstOrDefault()` and overwrites its notification flags in place. The comment already admits that a later Enviar then sees that stakeholder as simple post only. The fix is to build a new `UnitStakeholderView` from the first stakeholder's ID, Nome, Tipo, UnitName and CalculateDebit, with paper and simple post set. The `_stakeholders` list stays untouched.

I am also dropping the `OnFormClosed` override that called `Follow(_circularGenerator, false)`. The generator is scoped to the session, and the frmCirculares screen can be open alongside this letter. Each send should show its messages once there. I still need to check how `Follow` subscribes and unsubscribes, so that closing the letter neither leaves duplicate handlers nor cuts off the circulars screen. Separately, the main window has to open the letter with `ShowUnrestricted`, so that picking a second building gives a second letter instead of reusing the open one.

Tests should pin down several things. After picking another building in the recipients dialog, the label shows that building. A test send writes one simple letter to a file and queues nothing, and the later real send still uses e-mail. With two buildings picked from the menu, two letters are open, each naming its own building.